The fire patch left by a fireball impact is always the same size, however long the fireball was charged. A fully charged shot should leave a wider burning area than a quick tap. That makes charging worth it, and it matches how the patch's tick damage already grows with charge.

Today the impact code spawns the patch projectile with its rotation set to identity. The charge affects only the damage, through Mathf.Lerp(0.5f, 1f, charge) times FirePatchTickDamage. The zone never learns the charge, so its radius stays fixed. The spawn info has no spare field for a custom value. The patch's rotation means nothing here, so I'll carry the charge in it: the spawn sets rotation to PatchCharge.Encode(charge), and the zone decodes it when it starts, widening from a stored baseRadius. Encode and decode have to agree, and clamping the charge is probably needed.

The zone's radius logic fits better beside the zone's other code, so I'm making FirePatchZone partial. Its OnTick moves out of the impact file. OnTick still does nothing when BaseTickDamage is zero or below. It still takes procCoefficient from the controller when there is one, otherwise from FirePatchProcCoefficient. A test should check that zero charge keeps the base radius, that full charge widens it, and that tick damage is unchanged.